The customer sales order lines data view returns wrong rows. Its first join pulls rows from the standard item link side even where no order line matches, which yields rows without a real order line. The view should list order lines only, keeping each line even when its item link or other lookups are missing.

In CustomerSalesOrdersLinesDataView, the first join goes from SOPOrderReturnLine to SOPStandardItemLink on SOPOrderReturnLineID and is a right join. That makes SOPStandardItemLink the driving side, so rows come from the item link table whether or not an order line matches. It also drops order lines that have no item link, such as free-text or comment lines. The other joins, to SYSTaxRate and OrderReturnLineType, are already left joins. They keep order lines whose lookups are missing, so the first join works against the intent of the rest of the view.

I am switching that join to JoinType.Left so every join is driven by SOPOrderReturnLine, and I am rewriting the comment to say that all joins are left joins. An inner join would fix the stray rows but would still drop lines without an item link, so left is the right choice. A test should check two things: an order line with no SOPStandardItemLink row still appears, with null item columns, and an item link with no matching line produces no row.